The TELVEZO plug-in still reads its stored credentials and login token through the old template namespace, not through the shared logistics client helper. It should read them from the same store that the host and the tests save into, so that the loaded carrier uses the saved values.

In this file, the code that builds the bill codes calls JSON.GTA.LogisticsPlugin.Template.LogisticsClientHelper.Read(Helper.Company) by its full name, and the file imports that namespace. The helper class does the same, and the other plug-in files import that namespace. The test saves a token with LogisticsClientHelper.Save while importing JSON.GTA.Logistics, so the helper the host uses probably lives there. Because TELVEZO's namespace sits under JSON.GTA.Logistics, dropping the template import and calling LogisticsClientHelper.Read unqualified should resolve to that shared helper. I prefer this to adding a new full qualification, but I still need to check that no other type named LogisticsClientHelper makes the name ambiguous.

The other plug-in files have to change in the same way, including GetCusPas and the token read in the query code. The existing comments still hold. This path reads indexes 2 to 4, so the stored array needs at least five entries. The query path needs index 0 to be present. A test should pin that a value saved through the shared helper shows up in the request, for example as the userToken header.